The collector form can throw a NullReferenceException when the user closes it. It tries to reset its close reason by reflection, and the lookup can fail. Closing the window should always hide it and keep the collector running, not crash the app. Unused imports should also go.

When the user closes CollectForm, the closing handler sets the private CloseReason property to CloseReason.None through reflection, hides the window and cancels the close. Other close reasons such as Application.Exit fall through to OnFormClosed, which stops the worker. GetProperty with NonPublic, Instance and SetProperty returns null if the property is not found under those flags. The code then calls SetValue on null and throws inside the closing path, so the hide never happens. I'll use the null-conditional call, property?.SetValue. If the lookup fails, the reset is skipped and the window is still hidden and the close cancelled. I won't rework the hide-on-close logic. The reset is a best-effort tweak, and skipping it is better than crashing.

While I'm in this file I'll drop the using directives for C1.Win.C1FlexGrid.Util and Common, which look unused. I still need to check that the build confirms nothing here depends on them. A test should show that a user close hides the form, sets e.Cancel, and does not throw when the property lookup comes back null.